The demo program and the test classes label their sections with numbered "jobs", such as "1.", "2.", "3." in the demo's comments and "Job 1", "Job 2", "Jobs 3 to 7" in the test summaries. Those numbers point at a list that nobody reading the code can see. They also break as soon as sections are added or reordered. The comments should simply say what each section does, with no numbering.

The top-level demo has three commented sections. The first checks a User the way a bound form would, through the indexer, Error and IsValid. The second builds Dapper parameters from a ParametersClass with GetFilledParameters, once with no filter and once with an ID/Total/DOB list. The third reads the web shop's Orders JSON. Each comment starts with "1.", "2." or "3.". The test summaries in ValidationTests, ParametersTests and PayloadTests start with "Job 1:", "Job 2:" and "Jobs 3 to 7:" in the same way. The descriptive text after each prefix already stands on its own, so I only need to drop the prefix. In the test summaries I also capitalise the first word that remains, which gives "Entities validated…", "Dapper parameters built…" and "Payloads read and written…".

I could renumber the sections so they line up, but that keeps the dependency on an outside list, which is the actual problem. Removing the numbers is simpler and lasts longer. All of this is comment-only, so the demo's output and the tests' behaviour stay the same. No new test is needed, and the existing suite should pass unchanged. I should still search the project for any other "Job N" references so none are left behind.